The transaction summary service has no way to list a store's tax-exempt transactions over a date range with their customers. It cannot return the POS transaction numbers polled for a business day. It also cannot save an imported sales adjustment. Import and reporting code needs all three from the service layer, and the save must tell a new row apart from a duplicate and from a failure.

Today TransactionSummaryService only wraps a few instance operations, such as DataCorrection, which passes straight through to TransactionSummaryData. Nothing in it reads lists. I want three shared helpers that follow the same thin pattern. Each calls a data-layer function that wraps a stored procedure: qryMMSTransactionSummary_ListTaxExempt, _ListPosTransactionIDs and _InsertImportAdjustment. Those wrappers need adding in the data class with the usual optional SqlTransaction. The readers come back as IDataReader, and I map them with RepositoryMapper.ReadList inside a Using block so the reader is closed even if mapping throws. The tax-exempt list maps to TransactionSummaryList, and the POS ids map to a List(Of Long). I should still check that ReadList handles a list of plain Long, because it probably expects types with a reader constructor.

The insert returns a scalar. I convert it with CInt and document its meaning: the new id, -2 when the adjustment already exists, and 0 or less when it was not saved. If the procedure returns DBNull, CInt will throw, so the procedure has to always select a value. Tests should cover the tax-exempt date bounds and the duplicate import returning -2. They should also check that an empty business day yields an empty list rather than Nothing.